Every damage-effect release overwrites hitType with whatever GetFinalPhysicalDamage or GetFinalMagicDamage decides. A hit type already set on the effect before the call is thrown away. The damage helpers should see the caller's existing hitType and be able to keep or adjust it, so hit results stay consistent across effects.

Right now each Release in these effect classes passes hitType to SOLRAZOBattleAssistFunction.GetFinalPhysicalDamage, or GetFinalMagicDamage, as an out parameter. Under C# rules that means the helper cannot read the incoming value and must assign a new one. Whatever hitType held before the call, perhaps set by an earlier check or the base Release, is discarded. The fix is to pass it by ref so the helper starts from the current value. Returning a pair or adding another parameter would touch the same call sites and bring more churn.

The signature change in the assist functions breaks every caller at once. So all the call sites move together, including the magic-damage branches and the one that passes finalEffectPct + fAddskillCritPct. A ref argument must be definitely assigned, so each hitType field or local needs a start value, which probably holds for fields already. A test should pin down that a hitType set before Release survives when the helper has no reason to change it, and that crit still overrides it.